The SLICE command classes disagree on how they spell a successful status and how they report that a reply is finished. They use Success, ACK, Ok or OK, and return None, ReceiveComplete, RemoveCommand or Done. The receive path cannot rely on one signal. Every WholePackage should test a single success status and report completion in one consistent way.

In this file, WholePackage reads a multi-channel float reply. It checks response.Status against CommandPacketBase.CommandStatus.Success and returns CommandReceiveAction.None on both paths, early on failure and again after the loop that reads the floats from offset 1. Other SLICE commands compare against ACK, Ok or OK and return ReceiveComplete, RemoveCommand or Done. So the same outcome, "this reply is handled and the command can be retired", has several spellings, and None probably tells the dispatcher nothing useful at all. I'm moving every command to a standalone CommandStatus.Success and a single CommandReceiveAction.Complete. Renaming only at the call sites would leave the enums themselves inconsistent.

Failure stays a completed receive. Value keeps its old contents, and callers still have to check the status themselves. The configuration commands still throw on rejection, so only their status spelling and return value change. The enum definitions and the dispatcher that acts on the return value change too, and they need a look. A test should send a reply with a failing status and one with a successful status, and check that both return Complete. The successful one should also parse the floats, and the failing one should leave Value unchanged.